The three-argument form of the string-position function (search text, string, start position) produces wrong results on MySQL: a match found after the start gives a small or negative number instead of its position in the whole string. It should give the 1-based position in the full string.

In the three-argument branch the translator emits SUBSTRING of the second argument from the third, runs INSTR on that piece looking for the first argument, and then subtracts the start and one more. INSTR on the substring counts from the start position, so a hit on the first character of the substring returns 1. That corresponds to position start in the full string, which means the offset has to be added back: result plus start minus one. Subtracting turns every hit into a value twice the start below its position.

So I flip the minus after the INSTR call to a plus and keep the trailing minus one, and I rewrite the comment to say the result is shifted on by the start less one. A test should pin a concrete case: searching "c" in "abcabc" from position 3 must give 3, and from position 4 must give 6. The no-match case, where INSTR returns 0, isn't handled by this offset and still needs a look.